The tie-piece beam is still created with the posture name `eAxisPosture.eTopMiddle`, and that name probably no longer resolves since the posture enum was reworked. The call should use the posture its own comment describes, TopCenter. That way it compiles and the beam still sits top-centred on its axis.

The tie-piece code builds a `Matrix34` from the axis origin and end. It then asks a fresh `NcTree` root to create a beam node named by the `strTiePiece` resource, with posture `eAxisPosture.eTopMiddle`. The length is `axis.Dir.Length`, the cross-section comes from `cache.tiePieceTemplate`, and the last argument is 0. The posture members are being renamed across the project. The call sites I know of map `eTopMiddle` to different new members, and the others go to names such as `eUPosture`, `CENTER` or `eXHorizEdge`. So a blind global replace is not safe; each call site has to choose its own posture. Here the comment above the call already says the beam runs "with posture TopCenter", so I use `TopCenter`.

Only the posture argument changes. The matrix, length, width, height, null check and the 10010 type code stay as they are. Other callers of `CreateBeamNode` still need a look so that each one gets the posture it actually means.

A test should create a tie piece and check three things: the node is non-null, its axis posture is top-centre, and its length and cross-section match the axis and the template.